The prefab component map has no entries for the new-item popup prefab or the button panel. Without them, their child objects and components are not set up when the prefabs are built, so those screens come out incomplete. Add both so they reconstruct correctly.

The dictionary in the Host namespace maps prefab names to space-separated specs. Each spec is a child path, optionally followed by a colon and a comma-separated list of component types, and "." stands for the root object. Screens like LoseScreen, WinScreen and goalPanel already have entries. newItemPrefab and ButtonPanel have none, so probably nothing is attached for them.

I am adding two entries rather than changing the parsing logic, because the table is clearly where per-prefab structure lives. newItemPrefab needs BoxCollider and UIPanel on the root, UILabel on ItemPanel/LabelCount and Label, UISprite on ItemPanel/Sprite, and CountDown on ItemPanel/TimeoutPanel/Timer. ItemPanel/QtyPanel is listed as a bare path, as Top is in goalPanel, so that only the child is created. ButtonPanel only needs a bare PanelBackground child. I still need to confirm that CountDown resolves as a type name the same way UILabel does. A test should build both prefabs and check that each listed path exists with exactly the listed components.